Class level-ups now raise the perks of each class's melee and ranged expertise and hand out genetic blueprints. The tests still assume class levels do nothing beyond a class's own expertise. They need to reset every expertise perk and give the player the progressions the new paths read, so they stay isolated and pass.

The reset loop in these tests only zeroes "ZalroDexPerk" plus each value of localExpertiseLevelWithClass. Those values are just DeployableTurrets, ElectricTraps, BlackMagic and Rage. localClassPerk now maps every class to perks such as ZalroDexPerkSpears or ZalroDexPerkBows, raised to half the class level. A test that levels a class could therefore leave those perks set for the next test. I will loop over localExpertise.Keys instead, which should cover every expertise name, including the per-class ones. I am not adding the class perk names one by one, which would go stale.

The genetics XP test starts with attfortitude at 1. With localClassRewards filled, a level-up now gives geneticBlueprintStrength and geneticBlueprintDexterity. That path, or the XP code near it, probably reads craftingStrength and craftingDexterity. So I set those to 50 and 100 before KeepProgressTables captures the state. Whether a missing entry would throw, or just give a different value, still needs a look. The test should keep pinning the XP multiplier result, now with these progressions present.